The simulator's action editor (the Mogi action picture box) can fail with an index-out-of-range error in three cases. One is when a click or double-click lands outside any grid cell, so no row or column is selected. Another is when a cell-kind-0 popup is opened with no row selected. The third is when a two-cell action in the last column is cleared. In every case the editor should ignore the invalid input, or clear only the cells that exist, without throwing. That lets users click freely and edit rightmost cells without the tool failing.

The double-click handler on Mogi_ActPictureBox returns early only when bEditCmdFormsDsp is set. It then goes on to use iSelRow and iSelCol, which are probably set to -1 when the pointer is not over a cell, to index ActEditData_Sub and its ActDataEmt array. In the earlier branch, where iSelectCellKind == 0 leads to setting up stPpos and showing an edit popup, there is likewise no check that a row is actually selected. I'll return early from the double-click handler when either index is negative. I'll also require iSelRow >= 0 in that branch, so a negative row simply falls through without showing the popup.

The delete path for a paired action clears both iSelCol and iSelCol + 1, resetting iActImage and sActComd to zero and CMD_NONE. If the selected cell is the last column, iSelCol + 1 runs past the array. The shifting loop just above also writes at icol - 1, so ActDataEmt probably holds 20 elements. I'll guard only the two writes to the neighbour with iSelCol + 1 < 20. The selected cell is still cleared, and the repaint through MogiActViewPaint plus RefreshTimerOn runs as before. Clamping iSelCol itself would clear the wrong cell, so guarding the writes is the better fix. A named constant would be cleaner than the literal, but it should match whatever size the element array really has, and that still needs a look.

A test should cover three cases. Double-clicking empty space raises nothing and opens nothing. The cell-kind-0 path with iSelRow at -1 does not open the popup. Deleting a paired action in column 19 clears that cell and leaves the layout consistent.